The door grab handler converts the dragged door's rotation from degrees to radians before writing the fridge, freezer and stove hinge joint angles. It does this with hand-typed magic numbers, and their precision differs from branch to branch. That is hard to read and easy to mistype. The conversions should use one standard, clearly named degree-to-radian factor. Each door should keep its current sign and axis, so the joint values come out the same as now.

Right now each door type in the handler works out `degrees` from the transform's Euler angle minus `startAngle`, modulo 360. It uses axis 1 for the fridge and freezer doors and axis 0 for the stove door. It then multiplies by a literal near 0.017453292 to get `newJointAngle`. That value goes into `fridge_hinge[0]`, `freezer_hinge[0]` or `kitchenstove_hinge[0]`. The fridge and freezer use the negated factor and the stove uses the positive one. The fridge branch also computes `oldDegrees` for a debug log with a longer double literal. That literal is the same constant written out to more digits.

The only thing wrong is readability and consistency. The constant shows up several times in different forms, and nothing says what it means. Unity already provides `Mathf.Deg2Rad`, which is exactly this factor as a float. Using it removes the guesswork. A local constant of my own would just copy something the engine already names. I keep the minus signs exactly where they are, since they encode each hinge's direction. The axes and modulo logic stay as they are too. In the `oldDegrees` line, the double literal becomes the float constant widened to double, which is effectively the same value. What that line multiplies and why is unclear from its name, and it deserves its own look. I leave its behaviour alone here. Other files in the project probably carry the same literal, so I'll search for it and convert those as well.

A test should rotate each door by a known amount, such as 90 degrees from `startAngle`. It should check that the fridge and freezer hinges come out near −π/2 and the stove hinge near +π/2, the same results as before within float tolerance.